Pools set up ahead of time in the pool manager's list of pool prefabs are never registered with the manager, so their prefab is not served from them. Every pool, whether pre-configured or created on demand, should be found by its prefab.

Today only pools that ObjectPoolManager creates itself end up registered. A pool placed in objectPoolPrefabs already carries its Prefab, but nothing adds it to the manager. Its pre-built instances sit unused, and a request for that prefab probably ends up with another pool. I want the pool to register itself in Awake, but only when Prefab is already set. A pool the manager creates probably gets its Prefab later through PreAllocate, so the guard keeps it from registering twice. I prefer this over having the manager scan its list, because the pool knows its own prefab at wake time.

I still need to check how AddPool handles a prefab that is already registered, and whether the manager exists before these pools wake. A test should confirm that a pre-placed pool serves its prefab. It should also confirm that a manager-created pool appears exactly once. I am also correcting the comment by the RecycleObject scheduling, because scheduling happens on every hand-out.